The stock group definition screen is unreliable. No group can be created while the grid is empty, so the very first group can never be made. A user without rights is still allowed to continue defining a group. The success message appears before the save has actually run. Deleting a group looks it up by the wrong grid value and crashes when that cell is empty. Renumbering a group after an order edit matches groups against the old order number instead of the group's key. Each action should work on the group the user actually chose.

Today the new-group handler refuses to continue when `GurupTablo.Rows.Count == 0`. The comment says one list must be shown first, but the test checks whether the grid has rows, not whether a list has been loaded. On a fresh database the grid is always empty, so nobody can create the first group. What I want to know is whether `cmdListele_Click` has run at all, and `AnaGurupListe` being null answers that directly. An empty list that has been loaded is then fine.

In the same handler, the result of `Yetki_KartEkleSil.Ilet` is thrown away, and the group is built anyway. The delete path already branches on that same call returning true, so I return early when it returns false and the two paths agree. In the save block the message "Başarıyla kaydedilmiştir" is shown before `Gurup.Kaydet()`. If the insert throws, the user has already been told it succeeded. Moving the message after the save fixes that without touching anything else.

The delete path reads `SIRANO` from the focused row and unboxes it straight to int, which throws on a null cell. The bigger problem is what that column holds. In this grid, `SIRANO` is the order number, and the group's key sits in `SKOD`. `StokGurupTanim` treats `SiraNo` as the key that cards and recipes point to. So I read `SKOD` as a string and pass it into the same SIRANO query. Parsing the old value more carefully would not help, because it is the wrong value. The renumbering loop has the same confusion: it compares `Gurup.SiraNo` with `MevcutSiraNo`, the old order number that `MevcutYaz` captured. It should compare against the edited row's `SKOD`, taken from `grvGurup.GetDataRow(e.RowHandle)`. `MevcutSiraNo` still gets updated afterwards as before.

For the POS-name edit I spell the column as `POSISIM` in the read-only check, matching the column name the group record itself reads and writes. Related screens are being corrected in parallel: the group-stock screen now matches cards by `StokKod` and fills `GurupStokTablo`. I should still check that whatever builds `GurupTablo` actually fills `SKOD` with the key, since both the delete and the renumbering now depend on it.

Tests should cover these cases:
- Creating a group on an empty but listed grid succeeds.
- Creating a group before any list has been shown is refused.
- Being denied the permission stops creation.
- A failing save shows no success message.
- Deleting a row removes exactly the group whose SIRANO equals that row's SKOD.
- Editing one row's order renumbers only that row's group, even when another group's key happens to equal the old order number.